The FTP client loses or damages data in several quiet ways. A config value that contains "=", such as a password, is cut short. Downloading into a FileInfo that already exists fails on the first try and then appends to the user's file on retry. Resume gives up on local files of 2 GB or more. Empty files are never created on either side. Uploads from streams that return short reads are truncated. A server that refuses an upload when it is closed still gets reported as success. Transfers should be complete, honest about failure, and leave existing files alone.

The connection-string parser splits each pair on every '=', so a password or host value that contains one keeps only the part before it. Limiting the split to two pieces keeps the whole value and does not change the key.

The retry loops are the most serious problem. The FileInfo overload of Download calls the core method with permitOverwrite false and append set to retries != 0. If the target already exists, the first try refuses to overwrite and throws. Every later try then appends the remote content onto a file the caller never asked us to touch. The intent is that a retry resumes bytes this call wrote, so I'll capture targetFI.Exists before the loop and allow appending only when the file did not exist. The string overload has the same intent and never resumes on its own, so I'll capture the same flag there and OR it into the caller's append. Both overloads then resume a partial file that a failed attempt of this call left behind, and a retry appends to a file that existed before the call only when the caller passed append.

In the core download, the resume offset goes through Convert.ToInt32. That throws at 2 GB and falls through to offset 0, which silently restarts a large resume. The offset becomes a long read straight from targetFI.Length. The catch stays for the case where the local file is missing. The "already complete" shortcut compares offset >= fileLength. For an empty remote file with no local file, that is 0 >= 0, so it returns true without ever creating the local file. Requiring offset > 0 fixes that. The upload has the same shortcut against contentLength and gets the same guard, so an empty source still creates the remote file.

The upload loop runs while dataToSend equals _bufferLength. Any stream whose Read returns fewer bytes than asked before the end therefore stops the loop early and truncates the upload. Looping while dataToSend > 0 follows the Stream contract, where only 0 means the end. I still need to check how dataToSend is first set before the loop, so that an empty stream neither skips the loop wrongly nor writes garbage. The finally block also swallows any exception from output.Close(). With FtpWebRequest, closing the request stream is where the transfer completes, so a server refusal there must propagate. I'll let it throw and rely on the surrounding catch and retry handling, which probably turns it into a false result. That needs a look.

Tests should pin each case. With Retries set to 1 and a pre-existing target, the FileInfo Download returns false and leaves the file's content untouched. An upload from a stream that returns at most five bytes per Read produces a remote file of the full length. Uploading an empty stream succeeds, and downloading that empty file creates the local file. A config with '=' inside a value, and resuming past 2 GB, are worth covering where the environment allows.